The channel client code converts between DateTime and Unix epoch milliseconds in several places: archive ranges, export sessions, bookmarks, and primary-stream boundaries. Each method first copies UnixTime.Epoch into its own local variable, and the names vary between epoch and EpochTime, with inconsistent casing. This noise makes the conversions harder to read and review. I want every one of these conversions to refer to the shared epoch value directly, so they read the same way everywhere. Behaviour must not change: the same millisecond values go to the server, and the same DateTimes, including the clamped ones, come back.

Today each conversion method starts by storing UnixTime.Epoch in a local and then uses that local. The archive-range builder names it epoch and calls epoch.AddMilliseconds on each boundary's From and To. The export-session method names it EpochTime and subtracts it from exportDescription.From.ToUniversalTime() and To.ToUniversalTime() to get the millisecond arguments. The bookmark query also uses EpochTime. It uses it five times: to compute maxMilliseconds from DateTime.MaxValue, to turn from and to into milliseconds for GetBookmarksAsync, and to turn each bookmark's From and To back into DateTimes. The primary-stream boundary code in the other file follows the same pattern with a var epoch.

These locals add nothing. They alias the shared value, they are never reassigned, and their names disagree with each other. EpochTime is even written in PascalCase, as if it were a member. A reader has to check each time that the local really is just UnixTime.Epoch. Removing them makes every conversion name its reference point the same way.

A different option is to add shared helpers that convert a DateTime to epoch milliseconds and back. The repeated expressions suggest it. I'm not doing that here. The conversions differ in small ways: some call ToUniversalTime first, and the bookmark path clamps to DateTime.MaxValue. A helper would have to encode those choices, and that is a behavioural decision, not a tidy-up. Keeping the arithmetic inline and only dropping the alias keeps this change purely mechanical.

The one thing to confirm is that reading UnixTime.Epoch several times gives the same result as reading it once. If it is a static readonly field or a property that returns a fixed DateTime, the output is identical. If it is a property that builds a new value on each access, the cost is negligible and the value is still the same. I still need to look at its definition, including its Kind, before I rely on that. Whatever its Kind is, it was already being used the same way, so subtracting it from UTC values and calling AddMilliseconds on it behaves as before.

The edge cases are in the bookmark path. Values above maxMilliseconds must still map to DateTime.MaxValue rather than throw from AddMilliseconds. maxMilliseconds must still be computed against the same epoch that AddMilliseconds uses, which holds because both now read UnixTime.Epoch. The comparisons stay strict greater-than. In the range code, the comment about 1970-01-02 and the later sort by start time are unaffected. Both files need the same edit, and I'll search for any other local copies of the epoch so none are left behind.

Tests should pin down the conversions, not the refactor. Known boundary milliseconds should produce the expected From and To DateTimes, and a local DateTime passed to export or bookmark queries should produce the same millisecond values as before. A bookmark whose From or To exceeds maxMilliseconds should come back as DateTime.MaxValue, while one just under it should convert normally. If these tests pass before and after the edit, the change did not alter behaviour.